The caregiver repository no longer builds against the shared library after the library's enums and response model were consolidated. It still assigns HttpStatusCode values directly to the response Code, refers to the old names for the account-activation verification code type and the deleted status, and imports a Login view-model namespace it no longer needs. Please bring this repository in line with the current shared types so the solution compiles again. Callers must keep getting the same status codes, messages and verification behaviour as before for registration, verification, resend and password-reset flows.

Across this repository, every failure path sets response.Status to false, picks a message from CommonResources, and assigns response.Code straight from System.Net.HttpStatusCode. This covers InternalServerError, Conflict, NotFound and BadRequest. Those assignments now fail to compile, so the Code property on ResponseViewModel is probably an integer now rather than the enum. The verification-code insert and the resend lookup use VerificationCodeType.ActiveAccount, and the two resend methods compare userDetails.Status against Status.Deleted. Both names have gone from the shared enums. Sibling repositories are being moved the same way, for example UserRole to UserType and PlanStatusViewModel to SubscriptionStatus, so this is one library-wide rename.

The smallest fix that keeps behaviour the same is to cast each HttpStatusCode to int at the point of assignment. That keeps the named constant readable and produces the same numeric code the API used to send. I could write literals like 404 or 500 instead, but that hides what each one means. I could also add a helper on the response model, but that widens the change into shared code for no gain. For the enums I only switch to the new member names, VerificationCodeType.Activation and Status.Delete, and keep the existing byte and int casts as they are.

The main risk is in the enum values, not the names. The verification code type goes through sp_InsertCaregiverVerificationCode as a byte. It is then matched as a byte against Verificationcodetype in the query on _context.CaregiverVerificationCodes, when the resend flow looks for a code that has not expired. If Activation has a different underlying value from the old ActiveAccount, any codes already stored would stop matching. Those caregivers would then wrongly get the VerificationCodeExpired response. The same applies to Status.Delete compared with the stored status column. I still need to check that the underlying values in the consolidated enums are the same as the old ones before I rely on a pure rename.

Some things stay exactly as they are. The switch branches on the status returned by the stored procedures (0, -1, -2 and, in the password-reset path, -3) keep their mappings. Those are NotFound, NotFound and NotFound in the verify path, and NotFound, BadRequest, InternalServerError and NotFound in the reset path. The Conflict for an existing email at registration and for an already verified account is unchanged. The CommonException and SomethingWentWrong messages in the catch blocks are unchanged too. The unused Login view-model using is dropped, because that namespace is probably no longer in the library and would itself break the build.

Beyond this file, I still need to look at controllers or middleware that read response.Code. Anything that compared it to HttpStatusCode members, or passed it to StatusCode(), has to handle an int now. The same check is needed for the other caregiver partial class files and for the other repositories that still use the old enum names. The new partial that exposes agency status and caregiver documents compiles against the same types, so it should build once this file does.

Tests should pin down the numeric codes returned on each failure path: 500 for an empty result table in the registration and verification paths and 404 in the reset path, 409 for a duplicate email and for an already verified account, and 404 and 400 in the verification and reset switches. They should also check that a code inserted at registration is found again by the resend lookup. That confirms the Activation byte value round-trips the same way. Finally, a caregiver whose status is the deleted value should still get the NotFound response when asking for a resend.